Several UI panel call sites load their prefab through Z_Tools.LoadResourcesPrefab and then run the result through an "as GameObject" cast. If the helper hands back a GameObject, that cast is noise. It also hides type problems: a wrong type would quietly become null. The affirm panel loading, and the other confirm and prompt panels, should use the helper's result directly, with no change in behaviour.

In C_AffirmManager, three methods follow the same pattern. Each looks for an "AffirmPanel" child under uiPanelRoot. If there is none, it loads "UI/Base/AffirmPanel" via Z_Tools.LoadResourcesPrefab and applies "as GameObject" to the result. It then instantiates the prefab, casts the clone to GameObject, and renames it "AffirmPanel". The "as" cast only makes sense if the helper returns something looser than GameObject. I expect the helper to be typed to return GameObject, so the cast adds nothing and could mask a mismatch as a null. I still need to confirm that return type before dropping the cast, because the code will not compile without it otherwise. I am keeping the explicit (GameObject) cast on Instantiate. That call returns a general Object here, so the cast is still needed.

The same cleanup belongs in C_BuyQueRen (StoreBuyPanel), C_RebornQueRen (Reborn), and both spots in C_PVPQueRen (PVP01), so every caller treats the helper the same way. Nothing else changes at runtime. A missing resource still gives a null prefab that Instantiate fails on, as it does now. A test should check that the project compiles and that opening each panel still creates exactly one child with the expected name.